The fallback radius of curvature is written as a bare 1 in several places: the radius lookup for a measured device and two spots that convert EZ energy/speed values. Give this default one shared, named definition so the places cannot drift apart and readers can tell what the 1 means.

Today the radius lookup returns the literal 1d in two cases: when the device name splits into fewer than three parts, and when no matching entry is found. When it fills radiusDict it stores m.Radius ?? 1. The comment there already says the stored missing radius is "the same default returned below," so two copies of one idea are kept in step only by that comment. Elsewhere, the chart conversion uses measItem.Radius ?? 1, and the pressure-peak code falls back to 1 when Radius has no value. I want every one of these to read a single named default on the existing Constants class. That is better than a private field in this file, because the same value crosses files.

The value should probably be a double so that 1d and the nullable ?? expressions keep their types. Nothing about behaviour should change. The fallback stays 1 in every path, which is exactly what a test should pin down: a short device name, a missing Radius in the dictionary, and a conversion with a null Radius all still act as if the radius were 1. The comments that mention 1 stay correct.